The test classes each carry their own copy of the same helpers. These are the airplane lookup, the script runner, the take-off script, and the "open mission select" sequence. The copies have already drifted, with different waits and missing pieces. The duplication should go so that the shared test behaviour lives in one place and stays consistent.

Several test classes (FlightTests, FreeFlightTests, MissionTests, FlightRuleTests) each define a Plane property that does FindObjectOfType<Airplane>. Each also defines a Run method that splits a script on newlines and hands each trimmed, space-split line to Program.Execute. Three of them also keep an identical TakeOff string, and FlightRuleTests inlines that same script. Opening mission select is written out separately in ProgressTests, StoreTests and MenuTests. The only real difference between them is the trailing wait: none in ProgressTests, 3 s in StoreTests, 1 s in MenuTests. I'll move all of these into the GameTest base class as protected static members.

OpenMissionSelect takes the final wait as a float rather than fixing one value, because the callers need 0, 1 and 3 seconds. Passing 0 keeps ProgressTests behaving the way it does now, assuming Wait(0) is effectively a no-op; that still needs a look. Plane becomes static, which suits the two classes that had it as an instance property. FlightRuleTests can then write TakeOff plus its extra "wait 5". While I'm in FreeFlightTests, the unbounded loop that waits for landing should become bounded with an assert, so a plane that never lands fails the test instead of hanging it.